In the Intel HEX reader, the loop flag is named `eofRecord`, but it is true while no end-of-file record has been seen and false once one is found. The name says the opposite of what the flag means. This misleads anyone reading or changing the parsing loop, so the flag should get a name that matches its meaning, with no change in behaviour.

The reader loops while `sr.Peek() >= 0 && eofRecord == true`. The `case 0x01` branch sets `eofRecord = false`, which ends the loop, and the comment already says lines after the first type 01 record are never read. So the flag means "no EOF record seen yet", which is the inverse of its name. I'm renaming it to `beforeEofRecord` and updating all three places: the declaration, the loop condition and the 0x01 case. Inverting the flag's value instead, so that `eofRecord` would really mean "EOF seen", would flip both assignments and the loop test, and that risks a logic slip for no gain. Renaming keeps every comparison exactly as it is.

The flag looks local to this block, but I still need to search the method for any other use of the old name. Behaviour should be unchanged. A test should confirm that parsing still stops at the first 01 record, that any lines after it are ignored, and that a file with no 01 record is read until `Peek` returns a negative value.